In the server book tree, tapping or expanding a child row sometimes acts on the wrong item. Folders and files under a shelf should be shown and handled in a consistent sorted order: folders first, then by name, however the server orders them.

Today GetChildView picks the child with groups[groupPosition].ArrayNode[childPosition], which is the raw node list, probably in server order. It may also hold entries that are not direct children of the group. The child rows are probably counted and labelled from a filtered, sorted view elsewhere. If so, the position the list view passes in does not point at the same element in ArrayNode. The IsFile check and the node handed to the nested CustExpListViewServer then belong to a different entry. A folder row can render as a file, and a file row can spawn a sub-list.

My fix is to build, inside GetChildView, the same view the rows use. I take the nodes whose ParentID equals the group's ID, order them by IsFile and then by NameContent, and index into that list for both the IsFile test and childresult. The other choice is to sort ArrayNode once up front, but that mutates shared data and still leaves non-child entries in place. I still need to check that GetChildrenCount and any other child accessors use the identical filter and sort, or the indices drift again.

A test should feed a server list with a file ahead of a folder. Child 0 should become a CustExpListViewServer and child 1 should show the file name.